In the goalkeeper jump state, PerformJump keeps the keeper's movement component in a local with a meaningless name, azIsUnity. Anyone reading the height-setting code has to trace it back to see what it is. It should get a name that says it is the goalkeeper's movement, with behaviour left exactly as it is.

Inside PerformJump, m_goalKeeperAI.Physics is a PlayerMovement, and the method stores it in a local called azIsUnity. It is used at the end of the method, where SetPlayerHeight gets m_currentHeight and a catch height that grows to 1.5 times Ball.Instance.InAirHeight for poorly aimed shots. The name tells the reader nothing, and it is unclear where it came from. I'll rename it gkMovement, since it is the keeper's PlayerMovement. I could drop the local and call m_goalKeeperAI.Physics directly, but a well-named local is the smaller change and keeps the height call easy to read.

This is a pure rename of a method-local, so nothing outside PerformJump depends on it. The two references inside the method are the declaration and the SetPlayerHeight call, and both have to change together. The m_reachedTarget branch in between should still be checked for any other use. Jump arcs and catch heights stay as they are, so no new test is needed beyond a clean compile and the existing goalkeeper behaviour.